The layout renderer turns an element's opacity into an alpha byte in two places. The drawing loop does it, and so does the text drawing. Each place repeats the same clamp-and-round expression. If the rule ever changes, one copy could drift from the other, and text would then fade differently from shapes and images. I want one shared definition of how opacity maps to alpha, with the rendered output left exactly as it is now.

In RenderizadorLayout the main loop computes `alfa` by clamping `e.Opacidade` to 0..1, multiplying by 255, rounding and casting to byte. The text-drawing routine inlines the identical expression inside the `SKPaint` initializer, where it is passed to `ComAlfa` together with the color from `Cor(e.Cor, SKColors.Black)`. The two copies agree today, but nothing keeps them in step. The inline one is also buried in a long line and is easy to miss. I considered passing the already-computed `alfa` from the loop into the text routine. That would change its signature, and I would still need to check every caller, so it is not my choice. A small private static helper that takes an `ElementoLayout` and returns the byte keeps both call sites simple and leaves the signatures alone.

Behaviour must not change. The clamp still maps negative opacities to 0 and values above 1 to 255. `Math.Round` keeps its default midpoint rounding. `ComAlfa` still scales the color's own alpha by the result. A test should render elements at opacity 0, 0.5, 1 and values out of range, for both text and a non-text type. It should check that both paths produce the same alpha byte as before.